The sign-up test with country and avatar only proves that the user ends up with some non-default photo value. It never checks that the picked image actually reaches the server intact, or that the profile menu then shows it. A blank or corrupted upload, or an avatar that never loads in the UI, would still pass. The test should confirm that the stored file decodes to the same small image the user picked, with matching size and near-identical pixels. It should also confirm that the profile menu's avatar ends up displaying that image.

Right now the test writes a 4×4 texture from `new Texture2D(4, 4).EncodeToPNG()` to a temp file and points `PICK_IMAGE` at it. After sign-up it only asserts that `user.Photo` isn't "0". That says nothing about the bytes. The texture is uninitialised, so I can't compare pixels against a known source. The Unity encoder in this server-side test context may not even produce a meaningful image. Also nothing checks the client side, so a broken avatar download or sprite assignment goes unnoticed.

I'll build the source image myself: 16 identical RGB pixels (40, 120, 200), encoded with StbImageWriteSharp's `ImageWriter.WritePng`. That gives me a known byte array, `picked`, to compare against. After sign-up I locate the stored file under `Store.Instance.Options.UploadsPath`. I use `Path.GetFileName(user.Photo)`, since Photo is probably a URL or relative path, and then decode it with StbImageSharp as RGB. The pipeline might re-encode, possibly lossily, so I'll allow each channel to differ by up to 8 rather than demanding an exact match. Dimensions must still be exactly 4×4. Zip compares channel by channel. If the decoded data were shorter, Zip would silently truncate, but the size check already guards that.

For the client, I wait up to 5 for `UserProfileMenu`'s `Avatar.CurrentSprite` texture width to become 4. That member probably needs to exist or be exposed elsewhere. The project also needs references to StbImageSharp and StbImageWriteSharp. `ColorComponents` is ambiguous between the two libraries, so I qualify it.